Modules can't use predicted actions through the public binding interface today. They should be able to submit an action that applies locally right away, have it acknowledged or confirmed, apply the host's authoritative result, and roll it back on rejection. All of this should go through the API, without reaching into runtime internals.

Today the binding interface only covers registration, the context, backends and the global information store. The action machinery lives in the internal ActionLedger, whose per-binding Book holds pending entries plus the Applying and Reconciling counters, and CoopBinding keeps a _submitted map and a rejection message. None of it is reachable from the API surface, so a module would have to reference internals. I want to expose the lifecycle on ICoopBinding: Submit takes a key, an ActionMessage, an apply delegate and an undo that receives the ActionResponseMessage, and returns a Guid. Alongside it come Ack, AckOrApply, Confirm, ApplyAuthoritative, IsPending and Rollback, plus the flags ActionActive, IsReconciling and IsApplying. Patches can then tell whether they are running inside an apply or a reconcile and avoid re-submitting.

Rollback takes an ICoopContext and a connectionId, probably because the host side needs them to tell that connection to undo. The ledger has Reject for exactly that. CoopBinding has to implement every member, and the flags should probably forward to the ledger counters. Tests should pin down several behaviours. AckOrApply must run apply only when the id is not pending here. ApplyAuthoritative must forget the id and report IsReconciling while apply runs. Rolling back an id that is not pending must not run undo.